When the in-app store is opened, its header should name the currency being sold: "Gems" when reached through the buy-gems button and "Bucks" through the buy-bucks button, with the other title hidden. The store's record of its active currency is currently the opposite of what it sells.

When the popup is loaded for StoreManager.CategoryType.InAppCurrency, it sets curActive to ComsumableType.Bucks, and to Coins for every other category. The title switch, probably keyed on curActive, then shows the gem title for Bucks and the buck title for Coins. The two inversions cancel out, so the visible title per category comes out right. But curActive itself holds the wrong consumable, and anything else that reads it probably gets the wrong currency. The ComsumableType naming is unclear, since Coins seems to stand for gems here.

I'll fix both halves together. InAppCurrency maps to Coins and other categories to Bucks, and the switch shows the buck objects for Bucks and the gem objects for Coins. Fixing only one half would flip the titles. The scene setup also has to create two real title objects for the in-app store and wire them as gemTitle, gemTitleText, buckTitle and buckTitleText. Tests should open the store through each buy button and check that exactly the matching title is present.